Tidy the keyword-form code so that createKeywordInfo no longer assigns its KeywordInfo to a throwaway local only to return it on the next line. This is a readability cleanup that goes with similar tidying elsewhere in the codebase, and the object it returns must stay exactly the same.

Right now createKeywordInfo builds a KeywordInfo with an object initializer. The initializer copies txtKeyword.Text and the states of the toggle buttons, such as btntWildcardQuestion, btntWildcardAsterisk, btntRegexp and btntRegexpWildcard. The method stores the result in a local called info and then returns that local. The local does nothing: it is never read or changed between the assignment and the return. I can return the initializer expression directly. The same kind of tidying is happening in other files, where single-use temporaries are being inlined, so this keeps the code consistent.

Every property assignment in the initializer stays as it is, so callers get an identical object. The comment saying the colour information is deliberately not taken as specified also stays. Nothing else in the file needs to change, because reflectKeywordInfo and the callers only see the return value. There is no behaviour to test beyond checking that the project still builds. If there is an existing round-trip check between createKeywordInfo and reflectKeywordInfo, it should still pass.